In HKGuildGetWindow, ShowCreateWin takes a bool parameter named just `b`. Readers have to go to the doc comment to learn that true means "create" and false means "join". The parameter needs a self-explanatory name so the method reads clearly. Its behaviour must stay exactly the same.

Today ShowCreateWin(bool b) does four things with the flag. It sets label_Title.text to "创建公会" or "加入公会". It activates m_GuildCreatWin when b is true and m_GuildApplicationWin when it is false. When b is false it also calls m_GuildApplicationWin.OpenWin(). The summary comment says what true and false mean, but the name `b` carries none of that. At each of its four uses inside the body, you have to remember that true means the create panel.

I'll rename the parameter to isCreate, which matches the comment's "true shows the create panel". I'm only renaming it, not switching to an enum or splitting the method in two. Callers pass the argument by position, so none of them need to change. No logic, strings or branch conditions change either, and the existing comment still fits. Any test would just need to confirm that true still gives the create panel with its title, and false still gives the join panel and calls OpenWin.